Several test classes each define their own private helper for pressing a button and stepping frames. TrapTests has a parameterless one hard-wired to "Fire2". ItemTests has another that takes a button and a frame count. Some test classes also repeat the same HUD and menu accessors. The duplicated copies can drift apart, and they make new level tests harder to write. The tests should share one place for these level-scene helpers, and what each test checks should stay the same.

In TrapTests, the private Pulsar presses "Fire2" and then runs a single Host.Step. ItemTests has its own Pulsar(boton, frames = 1), which does the same thing with the button and frame count as parameters. HudTests and LevelTests each declare identical HudNivel and Menu properties. The Nivel static class already serves as the shared fixture for a loaded level, so I'll move the general Pulsar(boton, frames = 1) there. I'll also add Hud and Menu properties to Nivel, delete the local copies, and point the callers at Nivel.

I'm choosing the parameterized version over keeping a Fire2-only helper. The fire button is only one of the buttons the tests press, and a second helper named after a single button would bring back the same duplication. In TrapTests I'll call Nivel.Pulsar("Fire2") explicitly. With the default of one frame, that matches the old behaviour exactly: one PressButton and one Step. I need to keep frames at 1 so the assertions that follow each press still see the same frame. The fire-trap test and the light/broken-switch test depend on that exact timing, so their assertions must stay unchanged. Those unchanged assertions are the check that nothing moved. The local Luz and interruptor helpers in TrapTests stay where they are, because they are specific to that class. After the edit, I'll search the test project for any other leftover Pulsar, HudNivel or Menu definitions.